New tab numbering breaks when any tab label starting with "task" has no number after it, or has an odd tail. One such label makes the scan give up and return 1, even though other tabs already use higher numbers. Labels like that should be ignored so the next number is still one above the largest valid one.

GetNextTabIndex goes through the tab labels. For each label starting with "task" (case-insensitive) it strips any "*" and reads the number from character 7 onward with Convert.ToInt32, keeping one more than the largest value. If a matching label is shorter than 7 characters, Substring throws. If its tail is not a number, Convert throws. Either way the catch returns 1 for the whole scan, so a single odd label resets numbering and can produce duplicate names.

I'd rather skip the bad label than let one failure decide the whole result. So I check that the length is over 7, use int.TryParse into a new local, and compare against that value. This also avoids parsing twice. The catch stays as a fallback, and its comment gets shorter. A test should mix a valid "task" label carrying a number with a bare or non-numeric one and expect the valid number plus one. It should also check that 1 still comes back when nothing matches.